Tests cannot drive the profile settings dialog today because it opens modally and blocks the test until it closes. I want tests that open it from the panel's button and use its controls. Any failure must show up in the test rather than hang it.

The harness can already run a UI scenario and answer message boxes. But a modal dialog runs its own nested message loop inside the call that opens it. Code placed after that call only runs once the dialog is closed, which is too late to click anything. So the script has to start from inside that loop. I schedule a one-shot WinForms timer before calling open(). It ticks in the dialog's loop, stops itself, and runs the script. An exception thrown in the tick would go through the message loop instead of reaching the test. I catch it, keep it, and rethrow it wrapped after open() returns, with the original as the inner exception. In a finally block I hide every visible modal form, so the dialog returns even if the script fails partway or leaves it open. Then I dispose the timer.

The new tests should check that the script sees the live dialog and that both validation message texts come through. Driving create, rename and delete will probably exercise the dialog's rename ordering and its symbol lookup. That lookup matches on name alone and ignores the profile. So both need fixing alongside this.